Players can share a plain picture through GetSocial, but they cannot share one of their monsters. I want to pick a monster such as the Imp and share a picture of its frame. The share should carry a message that names the monster, like "My Imp guards my dungeon. Dare to raid it?". Closing the share should tidy up after itself and leave no camera or render texture running. The existing rules still hold: Messenger invites carry no link, and a share with no picture writes no file. Showing off a monster is the kind of sharing that brings new players in.

Today the only sharing test builds a 64×32 Texture2D by hand and passes it to the Share helper. It checks that a PNG of that size lands in the save folder's GetSocial directory. It also checks that the Facebook app request carries "My dungeon" plus the invite URL and fails with "Not logged in" when signed out. After that, the same test shares to Messenger with no picture and asserts there is still just one file. Nothing in the game composes a picture of a collectable. Any future caller would have to render its own texture and call SocialShareManager.DoShare itself.

I'd rather have one DKCShareManager that owns the share camera and the sharing canvas. It is registered in App's manager list so App.Get can reach it. ShareCharacter instantiates a MonsterShare under the canvas, points the camera at a new RenderTexture of the configured image size (1024 by default), and populates the frame from the Defender. MonsterShare builds the name from "MONSTER_<ID>_NAME", the same way traps and spell cards name theirs, and feeds it into a translated message. ShareToPlatform captures the camera's texture and hands the screenshot, title and message to DoShare. This keeps the rendering in one place and leaves each caller free of texture handling. The message key is picked at random, so the test's fixed expected text probably depends on how the test setup makes that choice. I should check that.

Edge cases: a monster whose definition has no visual template should show its frame alone rather than fail. EndShare has to destroy both the share frame and the RenderTexture, because leaving the texture alive leaks it on every share. It also clears targetTexture and turns the camera and canvas off. Tapping a shared monster should do nothing.

The old combined test no longer fits, so I'll split it in two. The first shares the Imp and checks the message and that the camera is active. It then checks the PNG signature and that the header dimensions are 1024×1024. It also checks that the Facebook request includes the share's own message and the failed-invite log. After EndShare it checks that CurrentShare is null, the share object is gone, the camera has no target texture and is inactive. The second test checks the valid providers and the link-less Messenger request with its failure log. It also checks that, with no picture, the GetSocial directory is never created.